The word-wrapping table component used by the sorting exercises is named UITableWeldaNex. The name is unclear and says nothing about what the component does. It should get a descriptive name that says it lays children out like wrapped words, so readers of the exercise scripts understand what the pool tables are.

Today ExerciseSortingWords declares answerPoolTable and wordsPoolTable as UITableWeldaNex. AddWordToPool takes a UITableWeldaNex parentTable, instantiates an entry and parents it under that table's transform. The class comment describes an NGUI-style table that lays its children out left to right, like words in lines, and starts a new line when the next child would pass maxWidth. The name UITableWeldaNex conveys none of this. UIWordWrapTable describes that behavior directly, so I am renaming the class to it rather than just adding a comment. Behavior stays the same: the file changes only type names, and the class body in the moved file is untouched apart from its declaration.

Every reference has to move together, or the project won't compile. That covers the two fields and the parameter here, the same fields and the AddWordToPool parameter in ExerciseSorting, and answerPoolTable in ExerciseSortingLetters. The class file itself is moved, probably so its file name matches the new class, since Unity needs that for MonoBehaviours. The serialized references on scenes and prefabs probably survive the rename if the script's meta GUID is kept. I still need to check that the inspector fields stay assigned after the rename. A quick check is to open each exercise and confirm the pools still lay out and wrap.